When a chat is opened from a leaderboard match, picking the "Guaranteed" or "Non-Guaranteed" option selects no members, so the chat starts with an empty recipient list. Choosing either option should select that group's members and flag which of them are active community members.

In this branch of UpdateChatView, the member-selection code turns the chosen option into the selectedMembers and ActiveMembers lists. Earlier branches cover other options, but nothing matches "Guaranteed" or "Non-Guaranteed". A leaderboard match offers those two options, so choosing one adds nobody. The match data passed in already carries the needed people in guaranteedMembersWithProfilePic and nonGuaranteedMembersWithProfilePic, so I will read from those collections rather than looking the members up again.

For each entry I add the name to selectedMembers. I add it to ActiveMembers only if the member with the same Id in AllCommunityMember has State Active. I use FirstOrDefault with null propagation so that an entry with no matching community record is still selected but is not counted as active. If data can be null for these options, or either list can be null, this would throw, so that needs a check. A test should confirm that each option selects exactly its own group and that only members with an Active state end up in ActiveMembers.